When a print through the vendor Java printer classes fails, the app still reports it as successful, so the user gets no error and the caller treats the ticket as printed. The failure should be reported back so the user is told the print did not go through.

Right now JavaInterop.Print is void. It looks up the printer class, builds the JNI parameters and calls CallStaticVoidMethod. Any Java.Lang.Exception or other exception is caught, logged through LogMessages.ReportPrinterError, and then swallowed. The caller in PrinterService cannot tell success from failure, so it unconditionally returns true after the call. A failed print therefore looks exactly like a good one.

I'll make Print return bool. It returns true right after the Java call completes, and false at the end of the method when one of the catch blocks has run. I'm keeping the existing logging in place rather than rethrowing. That way every caller doesn't need new exception handling, and the Java exception type stays handled where it is now. The PrinterService call site then checks the result and, on false, shows the IMPRESSAO error snackbar and returns false, the same as the Positivo path.

There is one limit to keep in mind. A Java method that fails silently without throwing will still count as success. A test should force the Java call to throw and assert that Print returns false and that the caller returns false and shows the snackbar. Other callers of Print probably need a look too.